The in-game scene stats miss part of the loot. Food tokens and stone coins that the player picks up never count toward LootPickedUp and never reach the log, so the picked-up total is always short of what really happened. Loot that vanishes without being taken is only reported for power and passive cards, so unclaimed tokens and coins go unnoticed. I want every kind of dropped loot counted when it is picked up, and every piece that leaves the floor untaken reported with its name. That way drop-versus-pickup numbers can be compared honestly when tuning loot.

Right now the builder subscribes to three pickup events: OnLootedEvent on LootablePowerCardController and LootablePassiveCardController, and OnClickedEvent on LootableLongerPowerTokenController. Each handler bumps LootPickedUp and logs while SceneIsLive. Food and stone coins have no such event to hook, so they are simply missed. The only disappearance hooks are OnDisapearedEvent on the two card controllers, which log "loot disappeared" for those card types alone.

For food and coins, the one sign of a pickup I can find is the floating text they show over themselves. CavemenSingleton.AnimatedTextManager.TextWritten hands me the text, the animation name and the target Transform. A "FoodRegenFeedback" or "LootMoneyFeedback" animation marks a food or coin pickup, and the lootable is whatever ILootableItemController sits on the target. GetComponent can return null if the same animation is ever played over something that is not loot, so I check for null before counting. I fold all five pickup paths into one helper that counts, logs and remembers which lootable was taken. That keeps the SceneIsLive check in a single place.

For the "left on the floor" side, I could add disappear events to every controller. Hooking the pool instead catches every type at once. LootDropManager already gives each lootable its pool's dispose callback in Init. Wrapping that callback lets the manager raise an event with the ILootableItemController after the instance goes back to the pool. That event fires for picked-up loot too, so I keep a set of the lootables I saw picked up. When the event arrives, I remove the lootable from the set. If it was not in the set, I log it as left on the floor by name. Removing the entry matters because instances are pooled: a reused controller must not still look like it was picked up the last time. The card OnDisapearedEvent subscriptions become redundant, so I drop them and their handlers. Any unsubscription code elsewhere in the builder probably names those handlers too, and it still needs a look so the new subscriptions are released the same way.

A test should pin down four things. Picking up a food token and a coin each raises LootPickedUp. A power card that expires untouched logs the left-on-the-floor message. A card that was picked up does not log that message when it goes back to its pool. A pooled instance that was picked up once and later reused, then left untaken, is reported as left on the floor.